The levels box in the Manage Directories dialog accepts 0, yet its error message says the number of sub-directory levels to scan must be above 0. Zero should be refused like any other invalid entry, so the dialog behaves as its own message promises.

Today the check is "IsNullOrEmpty, or not IsNumeric, or CInt(LevelsBox.Text) < 0", so an entry of 0 passes. The message shown on failure, "must be above 0", describes a stricter rule than the code applies. I could reword the message instead, but a scan limited to zero levels of sub directories probably has no useful meaning. Matching the code to the stated rule is the more sensible fix, so I am raising the lower bound to 1. The OrElse chain and the handler for out-of-range numbers stay as they are.

The comment about CInt rounding matters here. "0.4" and "0.5" both round to 0 and will now be rejected, while "1.5" rounds to 2 and is accepted. Negative numbers stay rejected. A test should check that 0 and "0.5" keep the dialog open with the warning, and that 1 closes it normally.